Two things go wrong in the ADM file creation module. First, the file-name-only step looks only for backslashes. When a path uses forward slashes, the whole path ends up in output file names and in site-name lookups. Second, the link counts per record type and per from/to site are never cleared. A second run in the same session adds its counts on top of the first run's totals, so the figures are wrong unless the user restarts the program. The goal is to get bare file names from either separator style and to give each run fresh counts.

Today every place that strips the folder from a path uses InStrRev(sFileName, "\") and takes the text after it. This happens for sTargetFileName in the main loop, for sFileNameOnly in the site-name lookup loop, and again in the basename loop that splits on "-link" or "-". If the path has only "/" separators, InStrRev returns 0 and Mid(..., 1) gives back the whole path. That whole path then feeds ProcessFileToMakeADMFiles, s_LookupDomainNameOrSiteNameFromFileName and the basename logic. Mixed separators are worse: the cut happens at the last backslash, which may not be the last separator.

The simplest fix is to search a copy of the path in which "/" has been replaced by "\", while still taking Mid of the original string. Replace does not change the length, so the position lines up with the original. The returned name keeps its own characters, and a name with no separator still comes back whole. I prefer this over Path.GetFileName. It keeps the existing Mid/InStrRev style and exactly matches the old result for backslash paths. The same idiom needs to go into the other modules that repeat this pattern: the Pajek conversion, the file-finding helpers, random link selection and the home-page file-name form. That keeps every module consistent.

For the counts, igLinkCount(3, 1000, 1000) is a module-level array, and nothing in this module clears it. The doc comment says as much: the counts build up across every run in the process. LoadOrDestroyModuleArrays(True) already runs at the start of a run to set up sgPageURL and the other arrays. Putting a ReDim igLinkCount(3, 1000, 1000) there gives each run a zeroed array of the same bounds, and counts still build up across that run's files. The summary comment has to change to describe the new lifetime. Clearing it in the per-file loop instead would be wrong, because the per-run totals depend on counts adding up across files.

A test should check three things. A path like "C:/data/site-link.txt" should give "site-link.txt". A mixed path should cut at the last separator of either kind. A backslash path should give the same result as before. For the counts, running the process twice in one session should produce identical counts both times, not doubled ones.